Several methods across the UI code still use leftover placeholder names such as `test`, `num2`, `cof` and `tmp` for local variables. In the bus-connect path, the device list returned by the hardware controller sits in a variable called `test`. These names should be replaced with ones that say what the values are, so the code is easier to read and maintain, without changing behaviour.

After a successful bus connect, the code reads `PanelControl.HardwareController.DeviceDetails` into a local called `test`. It then hands it to `dcpDeviceSelect.Initialize`. It loops over it to call `PanelControl.InitDevice` for every address except `DataStorage.DefaultAddress`, and finally passes it to `dcpDeviceSelect.Update`. The name `test` makes this look like debug scaffolding, not the device list it actually is. I'm renaming it to `devices` at the declaration and at all three uses. I'm doing the same kind of rename in the other methods, for example `hsm`, `imd` and `timeStep`.

This is a pure rename. The loop that skips the default address, the call order and the `ChangeDevice` call that follows all stay as they are. I'm not restructuring anything or inlining the property access. That keeps the change easy to review and leaves runtime behaviour untouched. No new test is needed. A build plus a manual connect showing the same device list and default-device selection is enough to confirm nothing shifted.